In the boss09 level, the dragon's swoop attack never comes down to the ground. It dips about one unit below its flight level and then rises again, so a hero standing on the ground is never threatened. The swoop should dive all the way to ground level at its midpoint so it can hit the hero. A test should confirm this.

Right now the swoop movement puts position.y at flightLevel plus the value from m_swoopLookUp for the current fraction of m_swoopTimer over m_swoopTime. The table returns a value from 0 to 1. The comment even says so: at 1500 of 3000 ms the value is 1, giving y = 685 with the defaults. Because that fraction is used as a raw pixel offset, the dive is one pixel deep. The table is meant to be a fraction of the depth, so I'll scale it by m_flightHeight. At the peak that gives flightLevel + m_flightHeight, which is m_groundLevel, or 1024 with the defaults. At 0 the dragon stays at flight level. I'd rather scale here than rewrite the table into absolute offsets, because the table would then have to track changes to m_flightHeight. I'll also update the comment.

For the test, I start boss09 on normal. I keep the hero parked at (1250, 100), out of reach, until the dragon's state is DS_SWOOP_ATTACK, with a cap on the number of frames waited. Then I place the hero on the ground, 180 units ahead of the dragon in the direction it faces, wait 60 frames, and assert the hero is dead. With the old one-unit dip the hero would survive, so the test pins the fix.